The save data's default constructor sizes its progress arrays (challenge records, rank stars, quest, story, costume and constellation unlocks) with hard-coded numbers. These can drift out of step with the actual count of stages and content, which risks out-of-range errors or lost progress. The sizes should follow the game's own definitions.

Today the constructor allocates ChallengeRecords as 20 ints, RankStars and QuestUnlocks as 52 entries each, StoryUnlocks as 8, CostumeUnlocks as 200 and ConstellationUnlocks as 12. These are bare literals. If someone adds a forest stage or a costume and updates the loader or file system but not this file, indexing by stage or costume id can run past the end of the array. The 52 is probably meant to match the stage count, and the other numbers probably match the content limits. I'll size each array from the authoritative values instead: ForestStageLoader.LENGTH for the two per-stage arrays, and FileSystem's ChallengeLength, StoryLength, CostumeLength and ConstellationLength for the rest.

Those FileSystem members already need to exist with the current values. I still need to check that, along with how FileSystem reads and writes these arrays, so that saved files stay compatible. CostumeUnlocks[0] = true is unchanged, so CostumeLength has to be at least 1. A test should construct the object and assert that every array's length equals its source constant and that costume 0 starts unlocked.